The property grid element's OnArrowUpButtonClick and OnArrowDownButtonClick events exist, but nothing in the view can raise them. The up and down arrow buttons in the property grid can't be bound to anything, so clicking them does nothing. The buttons should raise those events, so that whatever subscribes can react, for example by moving a row.

This view model already declares the OnArrowUpButtonClick and OnArrowDownButtonClick events. Nothing in the class exposes a way to invoke them from XAML. The row operations (add, duplicate, remove) work through lazily created RelayCommand fields, each of which probably raises an event. The arrow buttons need the same kind of bindable entry point. I'll add two backing fields and two RelayCommand properties, created on first access, that invoke the matching event with this as sender and EventArgs.Empty. The null-conditional invoke means a click with no subscriber does nothing instead of throwing.

A code-behind click handler would also work, but following the existing command pattern keeps the MVVM style consistent. The PropertyGridViewModel is getting parallel ArrowUpCommand and ArrowDownCommand properties. Here I'm naming the properties ArrowUpButtonClick and ArrowDownButtonClick, so the view's bindings need to use these exact names, and that XAML still needs checking. A test should confirm that executing each command raises only its own event, exactly once, with this view model as sender. It should also confirm the property returns the same cached instance on every access.